Several methods in the timeline library manager still create throwaway locals that add nothing. Some are assigned once and passed straight on, some are declared with a placeholder value that is overwritten on the next line, and some are returned right away. Examples include the undo items built before being registered, the null ArrayList passed to MoveItem, the zero TimeSpan in GetMaxValue and the IntPtr.Zero bitmap in the save path. Please tidy these spots so the code reads directly and reviewers see nothing misleading. Behaviour must stay exactly the same.

Right now this class uses one pattern again and again: declare a local, give it a value, then use it once. In the undo paths of remove, UpdateItemLeftCompleted, the split branch, both SynchronizeItem overloads and SynchronizeTextArea, an UndoItem is built into a local (`_undoItem` or `undoItem`) and then handed to `m_undoManager.AddItem`. SynchronizeTextArea goes one step further and puts `UndoType.UNDO_UPDATEIMAGEAREA` into a `type` local first. UpdateItemWidth and GetOldValues store the library's result in a local and return it on the next statement. None of these locals is read twice.

The worse cases are the dead initialisations. In the move path, `addedElements` is declared as null, and a comment explains it is always null, before it goes to `library.MoveItem`. GetMaxValue sets `timeMax` to `TimeSpan.Zero` and then overwrites it unconditionally with the ternary over the graphics and clips MaxValue. The save path declares `bitmap = IntPtr.Zero` several statements before it is assigned from `GetSampleAt(TimeSpan.Zero)`, and nothing reads it in between. The load path declares `lib` and assigns it on the next line. The thumbnail code sets `thumbNail` to null and then overwrites it from `Images.GetVideoThumbnail`. Each of these makes a reader wonder whether the first value matters, and it never does.

My plan is to inline each single-use local into its use and merge each declaration with its first real assignment. For MoveItem I pass null directly. The comment then has nothing to explain, so it goes. In GetMaxValue the declaration moves onto the ternary, and the existing comment about the three tracks stays. In the load path `lib` is still reassigned for the graphics library and the others later, so I keep it as a variable and only fold the first assignment into the declaration. For the bitmap I declare it at the `GetSampleAt` call. I also need to check that no code between the old declaration and that call, including the CurrentPosition branch and the wait/trace code, refers to `bitmap`.

I considered a wider refactor, such as a helper that both adds the undo item and sets `m_isUnsaved`, since that pair shows up in many places. I am not doing it. The task is only to remove noise without changing structure, and a helper would change the shape of code other people are working on. Order of evaluation also matters. In SynchronizeItem the UndoItem is still built after `m_movieAdapter.UpdateElement`. In the split branch it is still built after `SetLibraryByType`. `CreatePairs` runs at the same point as before. Inlining keeps all of these in order because each local was used immediately after it was assigned.

Edge cases: in the SAVED_GRAPHIC SynchronizeItem overload, `(graphic as IMovieElement).UniqueID` still throws if the cast fails, same as before. The thumbnail path still casts to TitleItem the same way, so nothing changes there. Passing a literal null to `MoveItem` instead of a typed ArrayList local could matter if MoveItem had overloads whose third parameter type differs. I should check that the call still binds to the same signature.

No other files need changes. The existing tests around undo registration should pin down this behaviour. Remove, left update, split and the synchronize calls should each still add exactly one undo item with the same type, id, library and payload, and should mark the timeline unsaved. GetMaxValue should return the same maximum. Saving should still produce a null thumbnail when the sample handle is zero.